Callers of a chemical list need two things that the list interface does not give them today. One is the chemical the list is about, taken as its first chemical and null when the list is empty. The other is how many of its chemicals have no structure. The old query that returns the document's lists outside the list's own path is no longer wanted.

Today the list class and its interface offer AllListsNotInMyPath. It takes the document's AllLists when Document is a Document, and keeps every list that is not this one, not an IDocument, not an ancestor (IsChildOf) and not a descendant. The list has nothing that names its subject chemical or counts chemicals that lack a structure. I am dropping that method from both the interface and the class. Before that, the project needs a search for any callers left, which must be updated.

I am adding TargetChemical as _chemicals.FirstOrDefault(), so an empty list gives null as the interface doc says. GetMissingStructureCount counts the chemicals whose Smiles(c) is null or empty and casts the result to uint. I use the existing Smiles helper instead of a new structure check so both agree on what "missing" means. Tests should cover an empty list (null target, count 0), and a list mixing chemicals with and without SMILES, checking that both null and empty strings are counted.